Saving the main alarm can leave Task.db unreadable. The first task record gets a one-character auto-close time where a two-character field is expected, so every later field shifts, and the saved alarm, tip and loop count do not come back at the next start. The five toolbar buttons for enabling or disabling the clock and opening the config, task and tool windows also do nothing. Removing alarms from the jump list gives no feedback. Saving and reloading the main alarm should round-trip.

The startup block that sets up slot 0 resizes Enable, LoopTime, ExecPath, TReadOrder and PicturePath, but never IsAutoX or AutoCloseTime. It then assigns AutoCloseTime(0) = 0, a number. The writer concatenates AutoCloseTime(i) straight into the record, and ReadTask expects IsAutoX as 1 character, AutoCloseTime as 2 and IsExec as 1, then ExecPath. So a numeric 0 becomes a single "0" and misaligns everything after it. The writer's FirstCreate branch works around this by hard-coding "0" twice, but that is also one character short for the time field.

I'd rather fix the data than keep adding special cases in the writer. I will ReDim Preserve IsAutoX and AutoCloseTime to (0) next to the other arrays, so slot 0 always exists, and store AutoCloseTime(0) as the string "00". Then the writer can drop the FirstCreate branch and always write the arrays. First creation and later saves then produce the same layout. I need to confirm that anything else reading AutoCloseTime handles a string value.

EnableClock, DisableClock, showconfig, showtask and showtool exist, but nothing calls them. They probably belong to the button1s to button5s toolbar buttons, so I'll attach them with Handles …Clicked. jumpManager_UserRemovedItems is empty. A balloon tip should tell the user that the alarms themselves are untouched. The test should set the main alarm, save it, and check that line 0 of Task.db starts with "1073005". It should then reload and check that Alert(0), ComboBox1, TextBox4 and TextBox1 come back, and restore the original file afterwards.